GetShortStringWithTags does not shorten anything when HTML tags sit inside the text, as in "Hello <b>world</b> again". The tag-free text is no longer a contiguous substring of the input, so the string comes back unchanged and unabbreviated. I want it to shorten such strings to the requested length of visible text, keeping the tags in place and not breaking them.

Today the method strips the tags with RemoveTags, shortens that text with GetShortString, and then swaps the new text in with value.Replace(s, s2). That only works when the stripped text appears verbatim in value, which means the tags all sit before or after it. Once a tag splits the text, Replace finds nothing and the original comes back untouched. I want to keep the cheap Replace route for the empty case and for the contiguous case, and add a fallback only for text split by tags. Rewriting everything as a character walk would also work, but it would change behavior for inputs that already work.

For the fallback, I take the common prefix of the stripped text and the shortened text. That is the part GetShortString kept as-is, and anything it appends, such as an ellipsis, probably comes after that point. I then walk value, treating everything from '<' through '>' as a tag, and copy every tag. Visible characters get copied until the prefix length is reached. At that point I emit the rest of the shortened text once and drop later visible characters. If the text ends exactly at the prefix, the tail goes at the end. Tests should cover a tag in mid-text, a cut inside an element, and input with no tags.